The maximum skill level, 12, is written as a bare literal in many places. These include the clamps on kick speed, kick radius and keeper speed levels in the stage server's opponent setup, the dev-mode team stat defaults, the stat bar scaling, and the client labels that switch to the master-level string. Because it is repeated, raising or lowering the skill cap means finding every 12 by hand, and any copy that gets missed drifts out of sync with the rest. All of these uses should follow one shared definition of the maximum skill level. Today's behaviour should not change.

In the stage server code, the opponent's kick speed, kick radius and keeper speed levels are each clamped to the range 0 to 12 in two separate branches, with the upper bound written as a bare literal 12. A third branch, the one that sets m_AILevel to 4, assigns all three levels straight to 12. Nothing ties that number to the skill system. The same value also appears in team stat dev mode, in the visual max computation that calls GetSkillBonus(12), and in two client label checks that compare level < 12 before showing s_MasterLevelString. If the cap ever moves, each of these has to be found and edited by hand, and they can easily disagree.

I'll put a single constant on CGNSkillBase, c_MaxSkillLevel, since that class already owns s_MasterLevelString and the skill types, and point every site at it. I'm choosing a compile-time const over a static field so it can't be reassigned. I'm not wrapping the clamps in a helper, because the job is to name the number, not to restructure the branches. Some unrelated literals stay as they are, such as the random s_Random.Next(3) + 11 for keeperspeedlevel and the level-20 stat in GetVisualValueOfStat(20). They are different quantities, and folding them into the constant would be wrong.

With the constant set to 12, behaviour should be exactly the same. A test should check a few things. Levels above the cap clamp to c_MaxSkillLevel, and negative levels clamp to 0. The top AI branch produces all three levels at the cap. The client labels show the master string at exactly the cap and a number just below it. The comments that still mention "12" are worth a look, since they will go stale if the constant changes.